The replay and restart handlers in the Lose and Win screens each store the saved map number in a throwaway local variable just to build the "main_" scene name. I want that scene reload written directly in each handler, with no change to which scene loads.

In Lose, two handlers reload the current map. The first is the one that also resets objLose's scale and copies LEVEL into LEVELSAVE. The second is Navigate_Replay. Each clears GameSave.pauseGame, reads PlayerPrefs "MAP" into a local int called map, and then calls SceneManager.LoadScene with "main_" plus that value. Win does the same in two places with a local called numMap and an explicit ToString(). The locals are used only once, so they add nothing. I'll inline the PlayerPrefs.GetInt("MAP") call into the LoadScene argument in all four handlers.

I am not extracting a shared helper. The four sites live in two separate classes, and each one is a single line, so a helper would add indirection for little gain. Behaviour stays identical. The string concatenation gives the same scene name, and if "MAP" is unset it still defaults to 0 and loads "main_0". The pauseGame reset still runs before the load, and the LEVELSAVE write still runs before it too.

A quick check is enough. Replaying from both Lose and Win with MAP set should still load the matching main_ scene.